When the Add to History button is tapped several times quickly while background work is still running, the saved history does not match what the screen showed at each tap. Each queued save reads the word and the "already saved" state only when it finally runs, so every save sees the last tap's state. This happens on both the main search view and the word detail view. Each tap should be saved as it appeared, with a test that covers it.

Today `AddToHistory` queues a lambda on `ThreadManager.Instance` that calls `_historyService.SaveHistory(SelectedWord.Name, CanSwitchHistoryIcon)`, and then flips `CanSwitchHistoryIcon` on the UI side. The lambda reads both values only when the worker gets to it. If the worker is idle, it probably runs after the flip and sees the right flag. If the worker is behind, every queued save reads the same final value, so the add/remove steps collapse and the history ends up wrong. My fix is to capture `!CanSwitchHistoryIcon` into a local before queueing. In the main view model I also capture `SelectedWord.Name`, because the selection can change before the task runs. The detail view model needs the same flag capture. I don't want to drop the background task and save synchronously, because the save is kept off the UI thread on purpose.

The test has to make the race happen every time. I block the worker with a `ManualResetEventSlim` queued through `AddTask`, touch "AddToHistory" three times, and assert that each touch returns null. Then I release the worker and wait for idle. Three toggles should be add, remove, add, which leaves exactly one entry for that word in `Db.Favorites`. I check this for "friend" from the main view and for "family" after opening the detail view, so both code paths are covered.